The ladder shows only prices that are directly on the exchange. It leaves out the cross-matched (virtual) prices that Betfair's own site displays, so the app's prices disagree with the website. Users want cross-matched prices shown by default, with a user option to hide them.

Today ListMarketBook asks listMarketBook for EX_ALL_OFFERS and EX_TRADED and nothing else. Betfair leaves virtualise off unless it is requested, so the books come back without the cross-matched prices. The fix belongs in the request. Synthesising virtual prices on the client would be wrong, because Betfair already computes them when priceProjection carries virtualise set to true.

I'll add an optional bool parameter that defaults to false and send it inside priceProjection. Existing callers keep the current behaviour. The caller that builds books in chunks passes the negation of UserOptions.HideCrossMatched, which means that option probably has to exist or be added alongside. The parameter name is also the JSON property name, so it has to stay "virtualise".

A test should check two things. The serialized request should carry priceProjection.virtualise as true when asked and false by default. The priceData array should be left unchanged in both cases.